Excel exports from the report forms start straight with the column header row, so a saved spreadsheet does not say which report it came from. Exports should carry the report's heading above the column headers, with the grid content unchanged beneath it. The row-layout statistics report is included, and it must keep its column order, blank item captions and hidden ID column.

Today the exporter writes the grid's column captions into the first sheet row and the data rows right after it. The export test for this row-layout report relies on that: it reads the header from row 0, expects "1#转炉", "生产炉数", "炉" and the daily count "3" in row 1, and the "2#转炉" block in row 13. Once heading rows go above the grid, all of those positions move. In the other report tests the shift is one row. In this report the header lands on row 2, probably because its layout needs an extra heading line, and I still need to check why. The data keeps its shape, so the gap between the two furnace blocks stays at twelve rows.

I am keeping the same sheet-level asserts and only moving the row indexes. The header should still read ",,单位,当日,累计" for its first five cells, still contain no "ID", and the first furnace row should sit directly under the header. The other export tests need a one-row offset. The reports with a fixed row count also need their expected totals raised by one, so the added rows are counted and not silently dropped. The grid filter tests switch to VisibleRows as well, because a filter hides rows but does not remove them.